WellHeadView no longer builds against the updated shared infrastructure. The old floating-size option it asks for is gone, and the well importer is probably now a type rather than a namespace. The view should compile again and float at a mid-sized window, matching the other views.

WellHeadView currently asks for its floating window with SizeDimension.Width. It also imports the well importer through a plain using directive on Velroren.Production.Engineering.Model.StandardDomain.Export.WellImporter. The SizeDimension enum seems to have moved from shape-based values such as Width, Half and Percent80 to graded sizes. Elsewhere, Half maps to Medium and Percent80 to Large. Width has no direct equivalent, so I'll use Medium, which keeps this view in line with the half-screen managers.

WellImporter is probably now a class, so a namespace using no longer compiles. I'll make it a using static. That way, the members this view uses unqualified still resolve, and I avoid qualifying every reference by hand. A using static can bring in names that clash, as Model, Fluid and WellHead already do in other views that need aliases. So once the project builds, I should check that nothing here has become ambiguous. A test should confirm that the attribute resolves to Medium and that the view opens at a sensible floating size.